The shared work-report entity behind every company's API_RAPPORTINI view still carries the opaque name Rappmast. It should use a clear name that says it is a work report (rapportino), consistently across all per-company report contexts, so readers no longer have to guess what the type is.

Right now DISCO_RAPPORTINIDbContext exposes a DbSet<Rappmast> called rapp and maps Rappmast to the API_RAPPORTINI view. The summary and the comment about both companies' views having the same columns name Rappmast as the shared entity. The same type is used in the Priroza, Zalvonor, DORLELIO, Velridor, Security, Obvovik, Evredex, Sicilia and Lift_web report contexts. So renaming it to Rapportino has to happen everywhere at once, or the build breaks. The entity definition and any controllers or queries that name the type probably need the same update, and I still have to look at those.

I keep the view name, the DbSet property name rapp and the keyless view mapping unchanged, so queries and the database contract stay the same. Apart from dropping stale imports and adding new contexts such as LIFT_WEB_TECNICIDbContext in the Lift_web file, only the CLR type name and the comments that mention it change. A few files also import namespaces like ApiPolo.Models_Evredex or DalnoVia.Models.Obvovik, which may pull in clashing or stale types, so I will drop those imports where they are no longer needed. A test should confirm that each context still maps Rapportino to API_RAPPORTINI and that a query against rapp still returns rows.